The Pareto ribbon buttons built on _11193 (1241, 1242, 1244 and press button 1248) show the opposite state from the one intended. They act as if a condition holds when the property read through _11198 is null. They should be active and pressed only when that property holds a value. Today the ribbon misleads users about which panels are showing.

Right now _11193 is a BinaryOperatorExpression in scope _11169. It uses the Equal operator to compare the property read through _11196 with _11201, a ValueExpression built from null. So it is true only when the property is null. Four controls share that one expression, so all four carry the inverted state. The fix is to switch the operator to NotEquals and keep the operands as they are. That is better than wrapping the expression in a negation or adding a separate condition per button, because the shared expression then stays the single source of truth. The same Equal-to-NotEquals correction is being made across the other ribbon initialisation parts.

_11249 applies the same null test to the property read through _11254. No control here uses it yet, but it should get the same flip now so the controls built on it later inherit the correct meaning. The comment above _11193 also needs to say "is not null".

A test should pin down two cases for each shared button. When the property is null, the expression evaluates false. When it holds a value, it evaluates true.